The shared core library is missing many lookup values and helpers that the app screens expect to find there. These include the field-task screen names and bundle/intent keys, the permanent-crop module code, the premium weather zoom range, and unit lists for temperature, wind, soil, seeding and spray. Land-location pickers, transaction origins, filter tags, weather condition codes, path colours, notification subscriptions and contract statuses are missing too. The wind direction list exists but cannot be used from outside. Each platform has to hard-code its own copies, and those copies drift apart. All of these should come from one shared place.

Today `Constants` in Mitevex.Core holds only a few things. There are dictionaries such as `WorkOrderOperationTypeNameDic` that the static constructor fills, and a private `WindDirections` array of the sixteen compass points. The UI code works with bundle keys, annotation drawables and picker lists, so it has nowhere shared to look those up. The one compass list that does exist is private, so nothing outside the class can reach it.

I want to put everything in this class rather than in each platform project. These values are the same everywhere: screen names that go into a `CurrentState` bundle entry, unit strings, legal land location parts, filter string tags. Keeping them per platform is exactly what lets them drift. Most are plain `const` strings or `static readonly` arrays and dictionaries. The three numeric ranges are generated with `Enumerable.Range`: sections 1–36, townships 1–126, ranges 1–34. That is why `System.Linq` comes in. The notification dictionary holds `JObject` values, so it also needs `Newtonsoft.Json.Linq`. `WindDirections` becomes public and stays unchanged, sitting with the land location lists.

Where a value can be derived, I derive it instead of copying it. `WeatherConditionsDictionary` is built from the `WeatherCodes` enum names and values, so adding a code updates it automatically. `RemoteNotificationTypeDic` keys each chosen `RemoteNotificationType` member to a `JObject` with a `NotificationType` property. That only type-checks if those members are strings; I expect they are, but I should confirm. `DisplayApplicationType` reuses the existing `ApplicationType` array. For Canada it prefixes "Foliar " to the first two entries, and for every other country it returns the array as is.

A few edge cases matter. Static field initializers run in declaration order before the static constructor. The new derived fields depend only on enums, the `RemoteNotificationType` members and `Enumerable`, never on the dictionaries the constructor fills, so the ordering is fine. `GetSprayVolumeUnits` falls back to gallons when the account settings are null or `VolumeMetric` is unset. `GetContractStatus` accepts farm and country ids but currently returns Open and Closed for every input; callers can already pass the ids. In `GetTimeFilterValue`, the crop-year entry runs from 1 January to 23:59:59 on 31 December. The rolling windows end one tick before tomorrow, so today is fully included. "All" spans `DateTime.MinValue` to `MaxValue`. Three of its keys come from `CoreTranslate`. If two translations ever produce the same text, or collide with the year string, the dictionary initializer will throw. I should check the translation files for that.

The operation type class needs a small matching change. It gets aliases `Fertiliser`, `PlantVariety` and `WaterSource`, pointing at `Fertilizer`, `Seed` and `Water`, so screen code can use those names without new ids. After this, I need to go through the platform projects and replace their local copies with references to the shared values. That review is still ahead of me.

A test should pin the generated ranges: counts of 36, 126 and 34, starting at "1". It should check that `WeatherConditionsDictionary` matches every `WeatherCodes` name and value, and that `DisplayApplicationType` prefixes only the first two entries for Canada and leaves other countries unchanged. It should also cover `GetSprayVolumeUnits` with null settings and with metric settings, the exact bounds of the time filters for a given crop year, and that the new alias constants equal their targets.